The real-time duel test in ArenaTests starts the invitation through a direct console call to TM_TopMenuCtrl.SendCS_RTDuel_Invite with the other account's serial number. That skips the path a player actually uses: touching another character in the town, opening its profile, choosing the real-time duel action and confirming the prompt. A break anywhere in that chain would go unnoticed. The test should drive the invitation the way a player does, so the whole UI route is checked, and then keep verifying the waiting countdown, decline and accept behaviour as it does now.

Right now the test brings two players into the town and waits until the first one can see "DuelTwo". Then it fires the invite with "call TM_TopMenuCtrl.SendCS_RTDuel_Invite" and Account("duel-2").m_lSerialNO. After that it checks the popup_msgbox waiting message, the m_vRTDuelTimeLabel countdown, and the other side's m_vRTDuelnviteMSGLabel. The flaw is that the invite never goes through any UI. The profile screen, its duel button and the confirmation box are never exercised.

My plan is to start from the character object itself. I'll find the TM_CharacterCtrl whose a_strNickName is "DuelTwo". I'll pass it to CallUserinfoFunc on the current TM_SquareUI, since that is probably what a touch on a character ends up calling. Then I'll assert that the top menu's m_vUserNameLabel shows "DuelTwo", which proves the right profile is open. I'll get the DuelPvp button's path from the screen dump instead of hard-coding it, because its parent path is probably long or may change. Touching it should open the message box with the text for text_key_ui_realtime_ask. Touching TwoButton/btn0 confirms it. I'm assuming btn0 is the confirm button, and I should check that against the msgbox prefab.

Everything from the waiting message onward stays as it is, because the outcome should not change. One risk: looking up the DuelPvp line with First throws if there is no such line, which fails the test, and that is acceptable. If more than one DuelPvp exists on screen, the test could touch the wrong one, so that's worth a look. The strBox constant has to be declared before the new prompt assertion uses it. The comment above the test should mention that the invitation now comes from the duel action in the other player's profile.